The tutorial test helper sets the tutorial part only after the game has already started, so a test may not begin at the part it asks for. Tests should reliably open the main screen at a chosen part, with the expected King text shown, and the Tavern swap test should use that same setup.

Today AtPart creates a Play, assigns LocalSaveData.TutorialData.TutorialPart, and then waits 7. By the time the assignment lands, the game has probably already read the tutorial state. The requested part is then either ignored or picked up at an unpredictable point. InTheTavernTwoHeroesSwapThenBackLeadsToTheCaravan does its own setup (new Play, Wait 10, King "Welcome") instead of going through the helper.

My plan is to launch a first Play and wait 6 so it creates its data, then set the part, then start a second Play on first.DataDir and wait 10. This makes the part known before the game that the test drives starts up. Simply waiting longer after the assignment would not fix the ordering. The first-play path in TutorialController now refreshes the currency balance itself because the title tap does not happen there, so that path still needs a look for any difference from a later launch. The swap test should then be AtPart(0, "Welcome"). Tests should check that the active scene is sceneMainScreen and that the King text matches the part.